The range element produced by GetResult breaks when a range's name or label text contains characters such as quotes, ampersands or angle brackets, because the values go into the XML unescaped and Initialize can't read the result back. The label's text colour should also come from the range's own stored colour. Separately, calling RedrawControls on a range that has no parent gauge should do nothing quietly rather than fail.

GetResult builds the range element and the nested label element with string.Format and drops this.Name and this.Text straight into attribute values. A name or text containing a double quote, ampersand or less-than sign then yields malformed XML. I'll wrap Name (in both the label's parent attribute and the range's name attribute) and Text with System.Security.SecurityElement.Escape. It escapes exactly the five XML-significant characters and is already in the framework, so I don't need an XmlWriter rewrite of this whole template. The numeric values, colours from ColorTranslator.ToHtml, and the converted font string don't need escaping in the same way, so I'll leave them alone. The label text colour currently reads this.label.TextColor. I'll switch it to the stored _foreColor field so the serialized colour comes from the range's own state rather than from the label control. Whether _foreColor is always kept in sync with the label still needs a look. The doc comment changes to say name and text are now escaped.

RedrawControls already bails out while mblnIsLoading is set. It then goes on to fetch a RangeBase from the parent gauge, which probably throws when _parent is null. I'll add a null check on _parent to the same early return and update the summary. A test should round-trip a range whose name and text contain quotes and ampersands through GetResult and Initialize and get the same values back. It should also show that RedrawControls on an unparented range returns without an exception.